The browse-page start-items view model in environmental management keeps its private state declarations mixed into the same file as its list-building logic. We want those fields declared apart from the behaviour, with nothing changing at runtime, so the logic is easier to read and review.

Right now BrowsePageStartItemsViewModel opens with five private fields: _logbookTypeList, _annexureTypeList and _statusList (lists of EnvironmentalManagerAttributeLookup), _eventTypeList (a list of EnvironmentLogbookDischargeEvent), and _startParameter. Helpers such as SetTankTypeLists follow straight after. I want to apply the same split I am making across several other view models: mark the class partial and declare those fields in a companion partial part of the same class and namespace. I won't turn them into properties or initialise them differently. That would change semantics, and the goal is only to reorganise.

Every part needs the partial modifier, and any part that names a base type must name the same one, SideListViewModel<VesselDischargeDetailsResponseViewModel>. The field names, types and private access must stay exactly the same so the existing methods still bind to them. None of the fields has an initializer, so each still starts at its default. The check is mainly that the build succeeds and that the side list behaves the same as before.